Two tower bugs need fixing, each with a test that pins it down. First, repairing a damaged tower whose guards cost no stone or iron should still work when the player has no stone and no iron in stock. Today it seems to depend on those resources. Second, a catapult that fires again reuses its pooled shell. That shell must fly all the way to the new target point before it explodes, not burst right away or somewhere else.

The existing repair test damages a tower, selects it, clicks repairTowerButton and checks three things: full health restored, gold spent, and totalDamageRepaired equal to the damage. It never empties stone or iron, so a repair that wrongly requires them would still pass. I'll drain both stocks first, using MapManager.mm.Stone and Iron with the negated current amounts, and keep the existing assertions. Gold still has to drop, because gold is what the guards actually cost. The repair logic in the tower UI probably checks every resource without skipping zero costs, and that check still needs a look.

For the catapult, my suspicion is that the pooled shell keeps its previous flight state (a finished flag, timer or position) when reused, so the second shot explodes at once. The test builds a catapult with Build(2, -60, 110) and calls ShootPosition on a fixed point. It then waits 600 frames for the first shell to land and its UnitBomb to go away. After a second ShootPosition it asserts two things. Five frames later there is still no UnitBomb, meaning the shell hasn't burst early. Within the next 120 frames a UnitBomb appears within 20 units of the point, comparing only x and y because z may differ. That distance check catches a shell exploding at a stale position. The waiting loop keeps the test from depending on the exact flight time. Resetting the shell's state on reuse in the pooling code is the likely fix.